The Power Switch migration code is harder to read than it should be. In the requirement-id and mapped-request rewrites, a value is stored in a temporary variable only to be assigned on the next line. In the signal-port migration, a variable named `node` actually holds a serialized element (`ICoreSerializeElement`), not a node. I want these spots tidied so the names match what they hold and the assignments are direct. Behaviour, including which elements are touched and what values they end up with, must stay exactly the same. This code rewrites stored project data, and misreading it is costly.

The migration walks the requirement and mapped-request structures and rewrites ids that contain the block name followed by a slash. In two places it calls `ModifyId(element, newChannelName)`, stores the result in a local `modifiedId`, and immediately assigns that to `element.Value`. The signal-name suffix works the same way: it builds the string " (Power Switch 1)" appended to the current value, holds it in `modifiedSignalName`, then assigns it. The locals add nothing. No other code reads them, and they suggest there is some later use when there is none.

The signal-port part is more confusing. It reads `PortName`, `IdOfSignalSignalPort` and `RatedCurrentRel` through `SerializationHelper.GetElement`, and the local is typed `ICoreSerializeElement`. Yet it is called `node`, right next to real nodes such as `portReadOnlyParameterSection`, `configParametersSection` and `pluginSection`, which come from `GetNode`. A reader can easily think the `Enabled` attribute is being set on a node rather than on the element. The nearby comment about not deleting "this node" makes that worse. I'm renaming the local to `element` and leaving the comments' wording alone. The other files in this cleanup follow the same pattern of replacing vague names like `s` and `referencedValueValue1` with descriptive ones.

I considered a broader refactor, such as pulling the id rewrite into a helper or restructuring the attribute lookup. But this code migrates persisted data, and the comments warn about subtle constraints. The signal-name suffix is appended on every run, so the migration must not run twice on the same data. Ids are rewritten in place, and the stored requirement ids and the mapped request ids have to keep matching. So I'm limiting the work to inlining the redundant temporaries and renaming the one misleading variable. That keeps the order of calls and the set of elements touched unchanged.

The edge cases need to stay intact. The `IdOfSignalSignalPort` element may be missing in older data, so the null check before writing `newPortName` stays. `RatedCurrentRel` is also only handled if present. The `Enabled` attribute is fetched if it exists and created otherwise, then set to the formatted `false`. The new port name is still the current name plus `ChannelTypeNames.PsAcIn`. Inlining `ModifyId` is harmless because it is still evaluated once before the assignment. The `element` local in the suffix block is reassigned to the `SignalName` element exactly as before, so the assignment still targets the same object.

Nothing outside this method needs to change, because only locals are renamed. For tests, I'd want a migration test on a sample data set that checks three things. The rewritten requirement ids and mapped request ids still match each other. The signal name gains the suffix exactly once per run. The port name and `IdOfSignalSignalPort` both become the old name plus the PsAcIn suffix. It should also check that `RatedCurrentRel` ends up with `Enabled` false, both when the attribute already existed and when it did not. The same test on data lacking `IdOfSignalSignalPort` should pass without errors.